The bots entity resolves draft and predefined avatars by calling the lookups as methods on its ids and roles-mask fields. The rest of the bots code resolves them through the avatars module directly. This entity should use that same lookup so it builds and picks the same avatars for each mode.

Right now the entity fills _draftAvatars and _predefinedAvatars by switching on _botsAvatar. For DraftIds and PredefinedIds it calls GetDraftAvatars or GetPredefinedAvatars on _ids. For DraftRolesMask and PredefinedRolesMask it calls them on _playerRolesMask. Any other mode leaves the list null. The activity code already calls AvatarsModule.GetDraftAvatars with the ids or the roles mask passed in. That suggests the lookups now live as static calls on AvatarsModule, and the member-style calls here probably no longer resolve. I could add extension wrappers back, but that keeps two ways to do one lookup. So I'll call AvatarsModule directly and pass _ids or _playerRolesMask, matching the activity.

The mode-to-source mapping stays exactly as it is, and so do the null fallbacks and the ToList copies. The comment above says InitBotCustomization must branch on the same mode, so I still need to check that it agrees with DraftIds rather than the old Default. A test should set each of the four modes and confirm the right list is filled from the right input while the other list stays null.